The game-mode and quality checks in the agent code use names that don't match the rest of the project. The character class tests for a "Career" mode and a `QualityType` quality, but the mode enumeration only has `Normal` for free roaming, and other classes compare quality against `Quality`. The project can't build until every file agrees. The agent's mode and quality checks should use the same names as everything else, and behave the same as before: free-roam rules apply in the free-roaming mode, and the High-quality exceptions still apply on High.

The agent class branches on the current game mode in six places and on quality in two. For mode it compares `AppManager.Instance.ModeManager.ModeType` against `E_GameMode.Career`. For quality it compares `QualityManager.CurrentQuality` against `QualityType.High`. The mode enumeration defines `Normal=0` as free roaming, followed by the mini-game modes and `NONE`. It has no `Career` member. Elsewhere, quality is compared against `Quality.Low`, `Quality.Medium` and `Quality.High`, so `QualityType` is probably not a live type any more. Every one of these references fails to resolve.

From the surrounding logic, "Career" meant the free-roaming mode. That mode is where crimes are reported, where the respect tutorial can trigger, and where the player can die and reload instead of failing a mission. That matches what `Normal` means in the enumeration: the default value of `ModeType`, the mode the game starts in. So I will rename `Career` to `E_GameMode.Normal` everywhere, keeping each equality or inequality exactly as it is. I will also switch the two quality checks to `Quality.High`.

An alternative is to add a `Career` member as an alias of `Normal`, or to keep a separate `QualityType`. I won't do that. It would leave two names for one concept, and other classes are already being moved onto `E_GameMode.Normal` and `Quality`. Having one spelling per concept keeps searches and future comparisons honest. I will also reword the comments that say "Career" to say "Normal mode", so the explanations match the code.

I need to preserve the exact conditions. The health floor applies only when the mode is not `Normal`, `MainNum` is not -1 and is at most 3, and health is below 10; then health is set to 10. A player death outside `Normal` still calls `PlayerDeathMissionFail` immediately. The enemy sight override still requires `gameData.MainNum > 2` plus `Normal` mode. In that case hated groups always get the wider view, and neutral groups get it 10% of the time. The 5-second `PlayerInjuryOtherTime` window and the respect-tutorial test both keep their comparisons against `Time.timeSinceLevelLoad`. `ReduceRespect` still returns early on High. The stored health for the next load is still full on High and 10 otherwise. `AfterProjectileDone` only routes to `CrimeManager.HandlerCrime` in `Normal` mode.

Other files have to move with this, and they are: the game manager, the enemy components that tested an "Agree" mode type, the task menu, the control state controller and the minimap blackboard. All of them now use `E_GameMode` and `Quality`. Any remaining file that still refers to `E_ModeType`, `E_GameModeType`, `EQualityMode`, `QualityMode` or `QualityType` still needs a look, or the build will still break. I also need to check that a `Quality` enumeration actually exists with `Low`, `Medium` and `High` members, since several files now depend on it.

The first test is that the project compiles. After that, the behaviour checks should confirm the following in `Normal` mode. Hitting an NPC opens the 5-second window and, after 0.2 s, reaches the crime manager. Being hit outside the window shows the respect tutorial once. Dying reloads instead of failing the mission. Enemies from `MainNum` 3 onward get the widened sight for hated groups. In a mini-game mode, a death fails the mission at once, and early missions keep the player at 10 health or more. On High quality, no respect is lost and full health is stored on death.